When job steps are converted, the control current parameter, control voltage and control power are sometimes not carried over. When the surrounding check on the step's parameter does not pass, the value resolved for that step is never set, so the step gets a stale or empty value instead of the one in the step. Separately, custom variable names keep the trailing NUL padding of their fixed-size buffer, so they fail to match when expressions are built. Both should produce the step's real values and clean names.

In the step conversion, each of the three blocks that resolve dwCurVarID (from dwCtlParam, dwCtlVolt and dwCtlParam1) only assigns it inside the branch where the surrounding condition holds. That inner branch also hits Trace.Assert with "出现变量ID". When the outer condition is false, nothing assigns dwCurVarID at all. The code that follows builds IDRefValueID entries, and for the voltage block decides by btStepType whether to keep the entry. It then runs with whatever dwCurVarID held before, probably a value left over from an earlier block or its initial value. That is the missing-value bug. The smallest fix is an else branch in each block that assigns the raw step field directly, matching the field the inner branch already falls back to. I prefer that to restructuring the condition, because the inner variable-ID path and its assert stay as they are.

The second problem is the custom variable name. m_vcchName is a fixed-size char array, and new string(...) keeps the NUL padding, so the name passed into the ReversePolish expression handling has trailing '\0' characters. I trim those off. The sibling handling of the same ConstomVar name elsewhere needs the same trim so both paths agree. m_vcchExpStr is converted the same way, so it may need a look too, but I'm leaving it alone here.

A test should convert one step of each kind where the outer condition is false and check that the emitted value equals dwCtlParam, dwCtlVolt or dwCtlParam1. It should also check that a custom variable with a padded name resolves in an expression.